The Shtrikh fiscal printer code has two problems. First, when a Z-report fails, the error is only written to the log, so the caller thinks the shift closed when it did not. Second, the total line on the non-fiscal document prints only the cash part, so any receipt paid partly or fully by card or non-cash shows the wrong amount. Both need fixing so operators see a true total and learn when a Z-report fails.

Today the Z-report method sets the cashier password and calls PrintReportWithCleaning. On a non-zero result it logs ResultCodeDescription and then carries on to the "completed" log line. The caller gets no signal. The cash operations such as CashIncome already throw on a non-zero result. I want the Z report to behave the same way, because a failed shift close that goes unnoticed is a real operational problem. I keep the existing log call and add a throw after it, using ArgumentException with a Russian message so it matches how the cash operations report errors. The X report stays log-only for now. I also have to update the comment above CashIncome, which currently says that reports only log; it should now say the Z report throws and the X report still only logs. The Z-report comment goes, since it will no longer be true.

The total line is built with string.Format from check.CashPayment alone. I sum CashPayment, CardPayment and BeznalPayment instead and keep the f2 format. A test should cover a mixed-payment check, for example cash plus card, and confirm the printed "ИТОГ" equals the sum. A second test should confirm that a failing PrintReportWithCleaning now throws instead of returning normally. Callers of the Z report probably need a look to make sure they handle the exception.